HasLocalChanges with ignoreRootDirChanges set still reports local changes when the only change is a property modification on the root directory itself. That root-level property edit should be ignored, so a working copy that differs only in root properties is not treated as locally changed.

Today HasLocalChanges fetches the changes under the path. When ignoreRootDirChanges is true and there is exactly one change, it returns false only if that change's FullPath equals the path and its LocalPropertyStatus is ChangeStatus.Normal. The case the flag exists for is a root directory whose properties were edited, and there LocalPropertyStatus is Modified, not Normal. So the early return never fires for that case, and the method falls through to report a change. The fix is to test for ChangeStatus.Modified. I also need to correct the comment above the check, which repeats the Normal wording. Any other change, or a second change, should still count.

I'm keeping the check narrow and leaving out other statuses such as Added or Conflicted, because those are real work the caller should see. A test should pin three cases: a single property-modified change on the root returns false with the flag set and true without it, and a second change alongside it returns true.